Analytics event categories are typed as raw string literals scattered across view models and ad services, so a typo silently splits the reported data. Category names should be defined once and shared. Misspelled identifiers such as NotifyUserThatWindIsIncorect should also be corrected while touching this code.

In the calculator view model, CalculateCommandHandler calls _trackerService.TrackEvent with the literal "CalculatorCategory". Other view models and the ad services pass their own literals, such as "AdCategory", "EditFieldCategory" and "GDPRCategory". Nothing ties these strings together, so a single mistyped category would quietly become a separate bucket in the analytics reports. I plan to move every category into one static class of constants in the Configuration namespace, GoogleAnalyticsEventConsts, and have each call site reference it. The string values must stay exactly as they are today so the reported categories do not change. Action names keep their existing literals or nameof forms.

That namespace is currently spelled Configutation in at least one using directive, which probably means the namespace declaration itself has to be renamed to Configuration as well. Anything else that imports the old spelling needs a look. While I am in this code I also want to fix misspelled notification method names: NotifyUserThatWindIsIncorect becomes NotifyUserThatWindIsIncorrect, and the "Where" in the delete-notification method becomes "Were". Those renames have to reach the interfaces and their implementations. A test should confirm that every constant equals the literal it replaces.